The hand-written COM interop declarations for PrintConfigLib carry type-equivalence markers that tie every interface, delegate and enum to the embedded PrintConfig type library. That only fits types the compiler embeds from a referenced interop assembly. Here they are ordinary source types in our own project, and the markers get in the way. We want these declarations to be plain ComImport types with just their GUIDs.

Right now IPrinterQueue, IPrintSchemaTicket, IPrinterExtensionContext and the other interfaces are declared with ComImportAttribute, GuidAttribute and a bare TypeIdentifierAttribute. The delegates, such as IPrinterQueueEvent_OnBidiResponseReceivedEventHandler and IPrinterExtensionEvent_OnDriverEventEventHandler, and the tagSTREAM_SEEK enum each carry TypeIdentifierAttribute with the library GUID 91CE54EE-C67C-4B46-A4FF-99416F27A8BF and a fully qualified type name. That attribute is what the compiler adds when it embeds interop types. Keeping it in hand-maintained source makes the runtime treat these types as type-equivalent copies of the library types instead of as our own definitions. That is misleading at best and probably causes mismatches wherever another copy of PrintConfigLib is also present.

I'll strip TypeIdentifier everywhere and leave ComImport and each Guid exactly as they are, so COM activation and QueryInterface still resolve by IID. I'm not adding a reference to a generated interop assembly instead, since the point is to own these definitions. The same cleanup has to cover every PrintConfigLib source file, not just this one. Afterwards a search for TypeIdentifier should find nothing. A test should check that the extension still receives OnDriverEvent and the bidi response events, and that casts to IPrintSchemaTicket succeed.